The rule-editor validation methods that check whether a host or subject path names an existing file carry a redundant flag that is set once and returned straight away. I want them simplified to return the existence result directly, with exactly the same validation behaviour, so they are easier to read.

ValidateForm trims form.tbHost.Text, returns early for an empty or blank path, builds a FileInfo and then copies hostFile.Exists into an isValid local that starts at false, only to return it. Nothing else reads that local, so it is noise. The subject-path validation near the end of the class does the same with subjectFile.Exists. I will return the Exists result directly and drop the declaration in ValidateForm. I prefer this to folding everything into one expression with the early return, because the existing comments about trimming and folder paths stay where they are.

In the subject method, the isValid declaration probably sits earlier in the method. I still need to check whether anything else uses it before removing it, so no unused-variable warning is left. Behaviour must not change. Tests should confirm that a blank or space-only path gives false, an existing file gives true, a folder path gives false and a missing file gives false, for both the host and the subject checks.